The simulation's starting acid value, AcidStart, is also used as the padding for the quiz card made in MakeAsk. The same constant sizes other cards, pills and layouts. Retuning the chemistry therefore shifts the layout. Card padding should stay fixed when the acid value changes, so that gameplay tuning never moves the UI.

Right now MakeAsk builds the question card with a RectOffset whose left, right and bottom padding is AcidStart, and whose top padding is a literal 10. AcidStart is a simulation constant, so a designer who changes the starting acid would also resize the quiz cards. The same coupling is in the antacid and pH cards, the pill and info-card padding, the tag layout and the tube mesh segment count. PhLow is also reused as the water molecule lifetime, the leaf flutter factor and the mango leaf size and position. I'll replace each of those borrowed uses with the literal value it has now: 12 where AcidStart was used, 1.6f where PhLow was used.

I'm using plain literals rather than a new shared "padding" constant. That keeps this change a pure decoupling with no visual difference, provided AcidStart is 12 today, which I should confirm. The comments that warned about the coupling then go or get updated. A test or quick check should confirm that the MakeAsk card padding reads (12, 12, 10, 12) and that it stays the same when AcidStart is changed.